The book's lockpicking and Shianti cube buttons cannot be loaded from Resources today, so a story page that offers a minigame has no working button. Both should load and work. When the player has no picklock, pressing the lockpicking button should say so, count the trial as failed and keep the player in the book.

MinigameScenes currently only holds the loaders for the scene hops between the book and a minigame. Nothing builds the page buttons under "Book/Prefabs/PageElements", so `Resources.Load` of the lockpicking button has nothing to return. I want one shared builder that both buttons use, since they differ only in name, `MinigameType` and localized label. Each button gets an inactive root with a `UIPanel` and a `MinigameButtonController`. The controller points at an "Unplayed" node holding the background and a "PlayButton" with `BookGuiButton`, plus hidden "PlayedWon" and "PlayedFailed" labels. I don't write two copies of the same build.

The no-picklock path is the tricky case. I still need to check that `MinigameButtonController` handles it as I expect. The test should build a story whose node "Door" holds the outcome, with the session's `isWon` preset to true. It then instantiates the prefab, wires in the outcome and clicks "PlayButton". It should pin six things. The same session object becomes `CurrentMinigameSession`. Its `nodeId` is "Door". `isWon` is reset to false. The info popup reads "You don't have any picklocks to use". The level is still "BookMain", with no engine exceptions.